Conditions that don't report their own changes never reach a ConditionSubscriber today. For example, a rewarded-ads time window that closes is missed, because a global ConditionManager.UpdateCondition call does not re-check existing subscribers. Building a subscriber is also awkward. Callers want to create one directly with its conditions or a single callback, add conditions and callbacks step by step, mark it complete from outside (after a watched video), or poll it each frame. A cleared subscriber must stop receiving callbacks, and the class should be testable outside the Unity runtime.

Today ConditionSubscriber is only usable through its Init overloads. Init stores the conditions and callbacks and hooks OnConditionUpdated into every condition that implements IOnConditionUpdated. It then calls UpdateIsReady, which may fire conditionCompleted at once. A condition that does not implement that interface has no way to push a change. A date window such as GetInventoryForAdsOnlyCondition just becomes true or false as time passes, so a subscriber waiting on it stays stale. That holds even when someone calls ConditionManager.UpdateCondition, since the subscriber never listens to ConditionManager.OnConditionUpdated.

The main fix is to have Init subscribe to ConditionManager.OnConditionUpdated. Each later UpdateCondition then re-runs the same OnConditionUpdated path the per-condition hooks use. Init can be called more than once on the same instance, so I unsubscribe before subscribing; otherwise a second Init would double every callback. Clear has to unsubscribe too. The event probably lives on a static manager and would otherwise keep firing into a subscriber its owner has abandoned. A cleared subscriber should see no further completions.

For convenience I add constructors. An empty one starts with an empty list so conditions can be added later. One takes a list and calls Init right away, so IsReady is current immediately. One takes a callback and a single condition, which fires straight away if that condition already holds. A list-only Init overload passes null callbacks. SubscribeTo(ConditionData) just appends to the pending list. SubscribeTo(completed, notReady) and the parameterless Subscribe both call Init over the accumulated list. AddAction appends to _conditionCompleted and returns this for chaining. I keep all of these routed through the existing Init rather than adding a second tracking path, so the event bookkeeping stays in one place.

Two entry points bypass the event model on purpose. Complete sets _isReady and invokes the completed callbacks, for owners such as an ad flow that decide readiness themselves. Update(deltaTime) is for owners that poll every frame. It recomputes readiness with IsSafeReady over all conditions and fires the callbacks only on the false-to-true transition. That way a callback that calls Update again does not trigger itself repeatedly, and steady readiness does not spam. The deltaTime argument is unused for now; it mirrors other per-frame Update signatures in the codebase.

The UnityEngine import seems unused in this file. Dropping it probably helps the class compile in a plain test project without the engine, so I remove it. Callers that hand-rolled subscriber setup may want the new constructors, but existing Init callers keep working. They now also react to ConditionManager.UpdateCondition, which is the intended behaviour change. Any place that creates subscribers and never clears them still needs a look, because they now stay registered on the manager.

The test should build a subscriber from a single ads-window condition that is open, so the window condition is not met and IsReady is false. It then moves Deactivation into the past and calls ConditionManager.UpdateCondition. It should check that IsReady turns true and the callback ran exactly once. Finally it calls Clear, calls UpdateCondition again, and asserts the count did not grow.